The import routine that runs CreateEnvironmentFromXML.wsf stores the cmd-escaped template path in a local variable with a misspelled name, tempoaltePath. It reads as a typo and hides the fact that it is the cmd-escaped form of templatePath, not the raw path. I want it renamed to something that reads correctly and says what it holds. Behavior must stay exactly the same. This fits the naming cleanup going on across the BEL layer.

Today the method logs its import steps, passes templatePath through General.SpecialSpacesCMDPath, and stores the result in tempoaltePath. That value goes into the /xml: argument. It also goes into the /MigrationTable: argument, but only when File.Exists finds the migration table beside templatePath. The existence check and the step 26 and 27 log lines use the raw templatePath, while the command line uses the escaped one. Both paths sit side by side, so a name that says "cmd" makes the difference obvious. A name like "fixedPath" would not. I'll call it cmdTemplatePath. Both uses of the variable have to change with the declaration, or the build breaks.

This is a rename of a local only. The cmd.exe argument string must come out byte-for-byte the same: the same concatenation and quoting, including the odd "\"\\" fragments and the double space before /dc:. I'm not going to tidy any of that here. If there's a test that builds args for a path containing spaces, with and without the migration table file present, it should give the same string before and after. Nothing outside the method can see the local, so no callers are affected. Other files in the same sweep get similar spelling fixes to locals and parameters. Renaming a parameter could still affect callers that pass named arguments, so those probably need a quick check.